The service no longer compiles now that the connection's command factory hands back a concrete command type. Its Transaction property no longer takes the IDbTransaction the service methods receive. Next detail IDs still have to be read inside the caller's transaction, or concurrent inserts can collide.

GetNextDetailId creates a command from Connection, sets its text to a MAX(ID)+1 query on the given table, and assigns the incoming IDbTransaction to cmd.Transaction before ExecuteScalar. The command is probably now a DbCommand, whose Transaction property expects a DbTransaction, so that assignment no longer compiles. The same break appears in other data classes. One of them fixes it by casting the transaction to DbTransaction, and the Command helper fixes it by casting the command to IDbCommand.

Here I take the IDbCommand route and keep the method signature on IDbTransaction. The interface setter probably converts to the provider's transaction type itself, so the runtime behaviour should match the direct cast. A null transaction should still be accepted either way, but that is worth checking. The new using for BJ.Collections is probably needed by other code in this file, which still needs a look. A test should call GetNextDetailId inside an open transaction after an uncommitted insert. It should return that row's ID plus one, which shows the query really runs within the transaction.